When the layout stretches children to fill the available length, the first and last children come out too large: the start and end offsets are handed to them as extra size on top of the space already reserved for those offsets, so the children overflow. Also, when the first child carries a LayoutGap, the measured total length leaves out StartOffset. Sizes should add up exactly to the available length, and the measured length should include StartOffset.

In the stretching path, childSize is computed from sizableSideLength minus differentBorders and borderGaps, divided by widgetsCount. The leftover offset, though, subtracts only borderGaps and the children's total, not differentBorders. That leftover is shared as extra size on the first and last child. So it holds the rounding remainder plus the start and end borders, and those borders end up counted twice: once as reserved space and once as extra child size. I will subtract differentBorders in the offset too, so it holds only the integer-division remainder. I am not reworking how the remainder is split between the first and last child, just fixing what goes into it. The comment near the index check claims the last active child may miss its share because inactive children are counted. I believe GetChildren already skips inactive children, so index and widgetsCount agree. I should confirm that and then correct the comment rather than change the logic.

In the measuring pass, a child with a LayoutGap adds its own gap in place of the shared Gap. The existing comment says it also replaces StartOffset on the first child, so the total drops StartOffset. The else branch probably adds StartOffset for index 0, so I will add it in the LayoutGap branch too, using the vertical or horizontal component to match the layout direction. Tests should pin down two things. The stretched children plus the borders and gaps should equal sizableSideLength, with a non-zero start and end offset. The measured length should include StartOffset when the first child has a LayoutGap.